The UI tests look up controls by name in several different ways. Some files have their own private Find helpers that behave differently from each other, and others cast the result of Controls.Find(...)[0] inline. When a named control is missing, or the name matches more than once, the failure is unclear or goes unnoticed. Control lookup should work the same way in every test.

In this test, a wizard-style dialog is driven page by page. The test reads "modelCodeTextBox" and clicks "nextButton" through dialog.Controls.Find(name, true)[0] and casts the result inline. Taking [0] hides a duplicate name, and a missing control only shows up as an index error. Other test files already have private Find<T> helpers. One uses Single() with a hard cast. Another uses Single() with "as T", which can return null silently. The shared FormDriver already holds Drive and Field, so it is the natural place to put one Find<T> and a Call helper for reflection. That is better than copying yet another private helper into this file.

I plan to call FormDriver.Find<Control> for the text box, since only .Text is needed, and FormDriver.Find<Button> for the click. The behaviour should stay the same. The page sequence this test collects, such as 入力点数 1 and then 出力 I, should still be asserted exactly, and the dialog should still end with DialogResult.OK.